Left-clicking a row in the name-search results shows a preview hover window. Then the user right-clicks the same list to open the item's context menu. Under a window manager on Linux, the preview may be focused as a managed window, and that focus change would close the item menu. The info-object hover popup already has a desktop test that checks it is override-redirect, so no window manager takes it. The item preview needs the same check, so that a left click followed by a right click still leaves the item menu open.

The existing test for the info-object hover popup reaches the X window behind the form by reflection. It gets the internal System.Windows.Forms.Hwnd type, calls ObjectFromHandle on the UI thread, and reads WholeWindow. It then calls XGetWindowAttributes on a freshly opened display and treats a nonzero int at offset 120 of the attribute buffer as override-redirect. All of that is written inline in the one test. I want the same check for the preview form that a left click on a search result shows, so I'll lift it into a private static helper, IsOverrideRedirect(Form), that returns the flag. The popup test will call the helper and keep its assertion message. Copying the reflection and X calls a second time would just leave two places to fix if the attribute offset or the Hwnd internals ever turn out to be wrong.

The new test needs an item that appears in the name results. The rename test already builds one: a root topic, an Item with a ContextPath and a member-of-topic relation, then a search that spins until the results list it and the search parts are done. I'll pull that setup into NewItemSearched(topicName, name) in the other test file and have the rename test use it, so both tests set up an item the same way. I should check that the partial class really lets both files see the helper.

To make the preview appear, the test selects the first row of lstItems and invokes Control.OnMouseClick by reflection with a left-button MouseEventArgs placed just inside the row's Bounds. It then reads GlobalFormOperations.ActivePreviewHoverForm. Both steps run inside OnUI, so the list is touched on its own thread. The helper itself does the handle lookup inside OnUI. The X query runs on the test thread against its own display connection, which is how the popup test already does it. If ActivePreviewHoverForm is null after the click, casting it to Form gives null and the helper fails on form.Handle. That is acceptable: a missing preview is a failure too.

The test has to pin down one thing: the preview's X window has override-redirect set. I read the flag into a local first, then close the preview on the UI thread, and only then assert. A failing assertion still leaves no stray window behind to upset the tests that run after it. The message names the real risk: a window manager would focus the preview and close the item menu that a right-click opens.